GuildMagicBookSelect's OnEnable and OnDisable register and unregister the popup in SharedData.nowShowBattleFiledMainPopupList using explicit casts to IControlScenePopup on every call. The casts are noise. The handlers should read cleanly and behave exactly as they do now.

Right now OnEnable checks whether SharedData.nowShowBattleFiledMainPopupList already contains this popup and adds it if not. OnDisable removes it if present. Each Contains, Add and Remove call wraps `this` in an explicit (IControlScenePopup) cast. The class declaration lists further interfaces after AbstractPopupUI and Monst…, which is probably where the interface comes in. If GuildMagicBookSelect implements IControlScenePopup, the compiler converts `this` implicitly, so the casts add nothing and only make the lines harder to read. I'll drop them rather than add a typed local or a helper, because four short calls don't justify an abstraction.

Edge cases: if the class does not actually implement the interface, dropping the cast turns today's runtime cast failure into a compile error. That's preferable, but I should confirm the inheritance before relying on it. I should also check that the list's element type really is IControlScenePopup, because if it is something broader, overload or equality behaviour might differ. Beyond compiling, a test should confirm that enabling adds the popup exactly once and disabling removes it.